The decompose screen test reaches its UI controller by assuming the "DecomposeItem1" slot's direct parent carries the controller. Any rearrangement of that screen's layout breaks the test even when behaviour is fine. The test should find the active decompose controller without depending on hierarchy.

Right now the test taps "AddCardButton", then finds the object named "DecomposeItem1", goes up to its transform.parent, and calls GetComponent<DecomposeUIController>() to read DecomposeItemList. That ties the assertion to two layout details: the slot's name and the controller sitting exactly one level above it. If a designer wraps the slots in a layout group, GetComponent returns null and the test fails with a null reference instead of a real assertion failure. The test cares about the controller, not where it sits.

I'll fetch the controller through the generic Active<T>() lookup, which is probably already used elsewhere in these tests. I still need to confirm it returns the live instance and fails clearly when none is found. The rest stays unchanged: the RunUntil wait on slots[0].cardInfo, and the check that filled slots hold cards with Star >= 3, not locked, and CardInstanceId > 3. The test should still pin down exactly that filtering, now independent of layout.